Call sites that raise events and pump the host's pending work use opaque names, such as QTKX on the handler lists and UvkS on the app host. Readers cannot tell what these calls do. Callers should use readable names that state their purpose, so the step loop and similar code read clearly.

In fC6F the loop runs 100 steps. Each step reports progress through ftS8 and WtSo, then calls AppRuntime.AppHost.UvkS(), then sleeps for stepDelay. The start and stop handlers are raised through QTKX. Those names say nothing about their purpose. The comments have to explain that UvkS runs between reporting and sleeping to keep steps in order. I plan to use Raise for the event call and Flush for the host call. The same rename touches other callers: the picker events in Wire, the DoEvents method and workHandlers in N8U, and the library manager's weak events.

This is only a rename. The ordering in the loop, the step count and the sleep stay as they are. Renaming the members themselves, and not adding wrappers beside them, leaves one spelling everywhere. Every remaining QTKX and UvkS caller in files not covered here still needs a look, or the build breaks. A test should check that start fires once before the steps, stop fires once after them, and each step still flushes before it sleeps.